The loop-scrolling code in UILoopScroll has locals named num1 and num2. They hold the index of the item being recycled and the index of the item at the far edge. The names do not say which is which, so the wrap-around logic is hard to follow and to check. The locals should have names that say what each index means, with no change in behaviour.

In the item-recycling method, num1 is parsed from the name of m_itemList[time1], which is the widget that gets removed and reinserted. num2 is parsed from the name of m_itemList[time2], the item at the other end. num2 is checked against m_startIndex and m_MaxCount - 1 to decide whether to stop and restrict the scroll view to the panel. The two are then compared to choose the new index: one before or one after num2. The generic names hide that one is the moved item and the other the edge item, and so the direction logic is hard to read.

I'll rename them to movedIndex and edgeIndex. That is a pure rename: the parsing, the boundary check, and the ternary stay the same. Similar generic locals in other scroll and grid classes are getting clearer names as well, for the same reason. Since nothing in behaviour changes, there is nothing new for a test to pin down. Any existing check should still see the same recycled indices at both ends of the list.